The five-hero battle replay script no longer builds against the rest of the client. It imports a data-model namespace it doesn't need, compares the soldier's side against a country value that no longer exists, and calls the command-execution method with a signature that no longer matches. The replay should build again and keep its behaviour. Skills should still consume their command, and the spear-attack effect should still sit forward for our side and back for the enemy.

Today the skill states read the current battle command and, when it belongs to this unit and is the matching skill action, call CommonFiveBattleManager.Instance.ExcuteCurrentCommand() with no argument so the next read returns the following command. The soldier-follow code puts the qiangbing_attack effect two units along its forward when the host's country equals CommonEnum.Country.A, and two units back otherwise. CommonEnum is being rebuilt as a namespace of separate enums, and none of them is a Country, so that comparison can't resolve. The replays actually build teams as Me or Enemy, so the real question is "is this our side". The shared BattleDefaults.Country answers it, and its MyCountry is an alias of Me, which is 0. The city-defend follower makes the same switch with Our, so I'll use MyCountry here to match the meaning of the existing comment and update that comment to say our side versus the enemy. The using ClientDataModel line appears unused by this file, so I'll drop it.

The executor call probably needs an argument now, and I'll pass 0. I still need to check what that parameter means in CommonFiveBattleManager, so that 0 keeps the old "consume the current command" behaviour. Other callers of ExcuteCurrentCommand probably need the same fix. A test should pin three things: a skill command is consumed exactly once, so GetCurrentCommand then returns the next one; a Me-side soldier gets the forward offset; and an Enemy-side soldier gets the backward one.